The handler and helper names in the Zaltelin main form no longer match what they do, which makes the form hard to follow. The panorama's size-changed and pan-gesture handlers still carry the name of a tile panel the form no longer uses. The back button's mouse-leave handler is named after mouse-up. Several methods refer to "AOL10" for the current section control and the page setup. One method takes a cast it does not need. I want these names to describe what they actually handle, with the form behaving exactly as it does now.

The form wires radPanorama1.SizeChanged to radTilePanel1_SizeChanged, and it wires the panorama element's PanGesture to radTilePanel1_PanGesture. No tile panel field seems to be involved anywhere in those handlers. They read radPanorama1's scroll bar and width, and the pan handler decides whether a drag moves the form or scrolls the panorama. The back button subscribes backButton_MouseUp to MouseLeave, so anyone reading the hover/leave pair would expect an up event that never fires. PrepareAOL10 and GetCurrentAOL10Control use a label that is unclear. They really prepare the page added to the panorama and return the currently open section's UserControl from ZaltelinControls.

Nothing is broken at runtime. The cost is comprehension. Someone chasing a mouse-up bug or searching for a tile panel will go the wrong way. So I'm doing a pure rename pass. radTilePanel1_SizeChanged becomes radPanorama1_SizeChanged and radTilePanel1_PanGesture becomes radPanorama1_PanGesture. backButton_MouseUp becomes backButton_MouseLeave, PrepareAOL10 becomes PreparePage, and GetCurrentAOL10Control becomes GetCurrentUserControl. I considered changing the back button to subscribe to MouseUp instead, since the name implies that. But the body restores the normal back image after MouseHover swapped it, which is clearly leave behaviour. Changing the event would change how the button looks, so the name moves to match the event, not the other way round.

Every reference to a renamed method has to move with it. The size handler is subscribed in the constructor and also called directly from OnShown, so both sites need updating. The pan handler subscription is in PrepareTitleBar, and PreparePage is called from the constructor. GetCurrentUserControl is used in the back-click path, OnUserControlOpened and UpdateUserControlPosition. I still need a project-wide search for the old names in case a designer file or another partial class hooks them. The compiler will catch any method reference I miss, so a clean build is the main check.

In the back-click handler the code stores the result in a Control variable and then casts it back to UserControl. The getter already returns UserControl, so I can pass its result straight to LeaveUserControl. The getter can return null, and today the null passes through the cast unchanged. Without the cast, null still reaches LeaveUserControl, and Controls.Remove(null) behaves the same either way. The surrounding try/catch stays as it is, so whatever happens with a null control today still happens. I'm also renaming LeaveUserControl's ursCTRL parameter to ctrl for consistency with the other methods. The parameter is local, so no caller is affected.

I'm deliberately leaving things like the ZaltelinPage and ZaltelinControls names and the header text alone. They are already descriptive, and touching them widens the change for no benefit. The doc comments on the renamed handlers already describe the panorama, so they need no edits.

Since behaviour should be identical, tests should pin down behaviour, not names. After the form is shown, the panorama background offset should follow the documented rule, for example an offset of 250 and image width of 1484 for a scroll maximum of 2234 and width 1234. A drag starting in the title bar should still move the form. Hovering then leaving the back button should restore the normal image. Going back from an open section should hide the back button and reset the header to "Zaltelin". GetCurrentUserControl should return null when no section is open.